The Gross-versus-net VAT checks across the validators ask for rounding with `RoundingMode.Round`. They should explicitly request ordinary ("normal") rounding of the rated product. The intent should read clearly and every validator should use the same rounding mode.

In this VatTotal validator, Gross is checked against `netHeuristic` times `BaseTaxRate2AsFactor`, plus `Net3`. Only the reduced factor is tried, with no alternative, as in (105 - 5) * 1.07 + 5 = 112. The call hands `HasVatRatio` `Config.RoundProduct`, `Config.RoundProductDecimals`, `RoundingMode.Round` and `Config.ProductTolerance`. I want `RoundingMode.Normal` there instead. The same argument appears in many sibling validators for Vat2 and VatTotal, including those that try both `BaseTaxRate1AsFactor` and the alternative factor. So I will switch every call site together and search the project for any remaining uses of `Round`, so none is left behind.

The risk is behavioural, not syntactic. I still need to look at `HasVatRatio` and the rounding enum to confirm that `Normal` handles midpoint values the way the current mode does. If it does not, borderline invoices near `ProductTolerance` could flip between accepted and rejected. A test should keep the 112 example accepted. It should also pin one midpoint case with `RoundProduct` enabled, where the expected result is the same before and after.